The fit check wrongly reports that proteins fit when their count is an exact multiple of the clamshell cells. For example, 8 proteins on 4 cells need 4 empty cells, but today no empty cell is required. This misroutes proteins onto a platen that has no room.

When fitsEvenRemainder holds, which is clamshell mode or every protein having the highest cook time, the check compares numberOfProteins % clamshellCells with emptyClamshellCells. That stands for "the size of the last batch" only when there is a remainder. With an exact multiple, the modulo is 0, so the comparison passes even with zero empty cells. The last batch is then a full set of clamshellCells proteins. Fewer proteins than cells works already, because the modulo returns the count itself.

I won't add a special case for zero inline. I'll call the existing PlacingProteinAmount helper with numberOfProteins and clamshellCells, since it probably already works out the size of the batch being placed. I still need to check that it returns clamshellCells for a zero remainder and behaves the same otherwise. I'll also reword the comment to say "last batch". Tests should cover 7 on 4 needing 3, 8 on 4 needing 4 (failing with 3 empty), and 2 on 4 needing 2.